The score helper is named as if it overwrites the stored score, but it actually adds to it. Callers misread it and can end up double-counting. It should be named after what it does. A misleading local variable name in the chapter story setter should also be cleaned up.

In MemoryHelper, SetScore reads the current value through GetScore and adds the argument to it, so it accumulates rather than sets. Anyone reading a call site would expect an overwrite, which is how accumulation bugs creep in. I'll rename it to AddScore and leave the body alone, so behaviour stays exactly the same. I'm not adding a true setter beside it, since nobody seems to need one. The rename breaks every existing caller, so I need to search the project and update each SetScore reference, probably in the UI and gameplay scripts.

While I'm in here, SetChapterStoryInfo builds a "chapterId|flag" string into a local called keyStr. That string is the stored value; the key is "ChapterStoryInfo". I'll rename the local to infoStr and keep the format unchanged. A test should check that two AddScore calls add up through GetScore.